The window and command code calls base-class members that have unreadable hashed names, such as the ones that set the header text, set width and minimum height, and register start handlers. Nobody can tell what these calls do without tracing each one. These members should have meaningful names at every call site so the code can be read and maintained. Behaviour must not change.

In SupportWindow the constructor registers a start callback on the host through a member called __ne17240e16658cba16678a404. It then sets the window header from the resource string plus the title through __n4c16ffcab53be51c17b256c4. BuildLayout sizes the model to 900 and 500 through two more hashed members. These names say nothing, but their usage tells me the meaning. The same header member takes a full title string in LanguageSelectionPage and ToolbarCustomizer. The start and cancel pair is used in ReportExporter. The width member takes 1000 in SliceExportPage. So I am giving them descriptive names: AddStartHandler, SetHeaderText, SetWidth and SetMinimumHeight. I am renaming the members themselves rather than adding wrapper methods next to them. Wrappers would leave two names for one thing, and the hashed ones would keep being used.

Because this is a rename, every caller and override in the project has to change at the same time. That includes other members such as the CommandBase description getter, PerformClick and the BackgroundTask DoWork. The build itself is the main check. Beyond that, a quick look that the header text, the sizes and the start-handler timing in SupportWindow are unchanged is enough. The start handler still reads formulaItem.Heading() as before.